The field in MainWindow that holds the text-style suggestions for the command line has an unreadable name, fWq. Every other suggestion list has a descriptive name, such as _commandSuggestions, _layerSuggestions and _blockSuggestions. The style list should get a name that says what it holds, so the autocomplete code reads the same for every group and is easier to maintain. Behaviour should not change.

Today the style list is filled from the document's TextStyles when QueryIs("STYLE") holds, and is otherwise set to an empty list. It then counts toward GBg.IsVisible alongside the command, variable, block and layer lists. When it is non-empty it becomes a choice group in GBH. Its sibling fields all follow the _xxxSuggestions pattern, so fWq stands out and hides its purpose. I rename it to _styleSuggestions to match. I leave the other unclear names, GBg, GBH and GBI, for a separate pass, because they are UI elements and probably tied to markup I would need to check.

The rename touches the field declaration and every use. In the visible code that means the assignment in the suggestion-building block, the visibility sum and the group creation. I still need to search the rest of the class and any other partial files for remaining references, such as where the lists get cleared. This is a pure rename with no logic change, so a build confirms it. A test could still pin down that typing a STYLE query with a document that has text styles makes the suggestion panel visible and shows those style names.